The option toggles decide which picture shows "on" and "off" in several places. The options panel, the season panels and the completed-crafts switch each repeat the same choice between the theme's two sprites. That makes it easy for one of them to drift from the theme or from the saved setting. I want one shared way to show a toggle's state, used everywhere. After a restart every toggle image and the number format should match what was saved. Separately, the main-menu and sort buttons are hooked up in code through a long list of button fields; I want that wiring gone.

In `ButtonsFunctions`, each option toggle flips its flag in `main.GameDataList[0]`, repaints its image and saves. The repaint goes through a private `UpdateToggleImg`, which picks `craft.activatedImg[1]` when the flag is on and `[0]` when it is off. `Season.ShowAndSave` writes the same ternary inline against `craft.activatedImg`. `CraftLogic` writes it twice more for `showCompletedCraft`: once at load and once in `ToggleShowCompletedCrafts`. That makes four copies of one rule. The comments in `ButtonsFunctions` and `Season` restate the index convention as well, so a change to how the theme supplies the on/off sprites would need edits in every one of them.

The sprites live on `CraftLogic` as `activatedImg`, so the rule belongs there too. I'll add one public method on `CraftLogic` that takes the flag and the `Image` and sets the sprite. Every caller then goes through it, and `CraftLogic` uses it for its own toggle. I'll drop `UpdateToggleImg`, and the two comments will point at the shared method instead of spelling out indices. I considered keeping a helper in each class, which is what the code does now, but that is exactly what lets them drift. A static utility would still have to reach `activatedImg`, which is theme state on the `CraftLogic` instance. `Season` and `ButtonsFunctions` already hold `craft`, so an instance method costs nothing. `Season`'s comment about `AUTOF` and `AUTO_PROG` stays as it is: those two use EventSkin's own sprites and don't go through the shared method.

The second part is the wiring in `ButtonsFunctions.Start`. Seventeen menu buttons and the two sort buttons exist as public fields only so that `Start` can call `onClick.AddListener` on each: `ShowBoost`, `ShowSynth`, `OrdenarPinsAs` and so on. `Season.Start` does the same for `levels.confirmResetButton` → `NewSeason`. I'll remove all of it. `Start` keeps only its other work, `CerrarMenus` and `HideHardReset` in `ButtonsFunctions`, and `CreateSeasonTree` and the two hides in `Season`. The handler methods stay public, so the buttons still need to reach them some other way. Probably that is through the onClick entries set on the buttons in the scene. I still need to confirm in the scene that each of these buttons, including the confirm-reset one, still calls its handler. Otherwise a menu or the new-season confirm goes dead.

Anything else that names the removed fields breaks. The tests that drive menus with `click ButtonsFunctions/synBut`, `tuningBut`, `boostBut`, `collectionBut` and `sortDesBut` have to switch to calling the handlers directly, such as `call ButtonsFunctions.ShowSynth` or `OrdenarPinsDes`. I should also search for other scripts or tests that reach into those fields.

There are a few edge cases. The load path matters as much as the toggle path: if a toggle is repainted only on click, it shows the default sprite after a restart even though the flag loaded correctly. The shared method should therefore be what the load code calls too. I need to check where the `ButtonsFunctions` images are set at startup, since that code is outside these toggle methods. The theme swaps `activatedImg`, so the sprite's name in a test is the theme's, not "activatedImg[n]".

The test should flip names and the text format, then check the flag, the sprite and that existing pin names hide. After a restart it should check two things. The names image must still be the off sprite (`normalSprites[2]`), and an untouched toggle like tooltips must show the on sprite (`normalSprites[3]`). The format text must read "1.23b". That pins the saved state, the theme sprites and the display after loading together.